The beam check report crashes on sections whose skin reinforcement has fewer bar positions than expected, when the beam height exceeds 60. The check should skip such sections and still report the remaining warnings, instead of throwing an index-out-of-range exception.

When VIGAS[1].Altura is greater than 60, the report compares the Y coordinates of BARRAPELESECTION[I].Position[1] and Position[2]. If that gap is below 0.63, it warns that there is not enough space for skin reinforcement. Nothing checks that Position has an element at index 2. When bar placement finds no room, the other routine allocates a single-element Position array, so indexing [1] or [2] throws. That routine is also tightening its guard from NumMaxEspaco == 0 to <= 0, which probably routes more sections onto that single-element path. The report must cope with it.

Inside the same condition, after the height test, I add a guard that Position.Length is greater than 2. Short-circuit && then stops the Y comparison from running. This keeps the change local and leaves the placement code's single-slot convention alone. A test should pin down that a tall beam with a one-element skin Position array produces no exception and no skin-space warning. A normal array with a small Y gap should still produce the warning.